Counting how often a host appears in the collected network entries never counts anything when the user passes just a hostname. Each entry is stored as "hostname - address", so only the full text ever matches. A hostname alone should count every entry for that host, ignoring case.

Right now CountOccurrences compares each list entry to the target with a case-insensitive Equals. The code that fills the list builds entries shaped like "hostname - address" and skips 127.0.0.1, and the comment there tells callers they must give that whole text. A caller who has only the hostname, which is the natural input, gets a count of zero. A host with several addresses can also never be counted all at once, because each entry holds a different address.

I'll match on the hostname part instead, using a case-insensitive StartsWith on the target followed by " - ". Keeping the separator in the test stops "web" from also counting entries for "webserver". I'm keeping ordinal ignore-case, as before. I also need to update both comments so they describe matching by hostname. A test should check three things: a host with two addresses counts 2, a different casing still counts, and a name that is a prefix of another hostname does not count that other host's entries.